In DriveReachStacker's FixedUpdate, one local float is reused for unrelated purposes and carries a misleading name. It is called "wheelopening", yet it holds the boom's lateral widening step, the boom rotation speed, the boom raise/lower factor, the boom extension speed and the wheel-spin conversion factor. Anyone reading or tuning the boom controls is pointed toward wheels that have nothing to do with them. The variable should get a name that reflects what it actually holds, a per-tick rate or scale, so the code is easier to follow. Vehicle behaviour must not change at all.

FixedUpdate declares a single float, wheelopening, near the top of the method and then assigns it several times. First it is set to 0.004 and added to or subtracted from boomLatOffset depending on the sign of controls.boomWiden, clamped to ±1. Next it is 0.25 and multiplies Time.fixedDeltaTime to rotate Implement about Y for controls.boomRotate. Then it becomes 1 and scales the boom and boomHead rotations and the boomHydrau y offset for controls.boomRaise. After that it is 1.5 and scales the boomExtend z movement. Last it is Time.fixedDeltaTime * 360 / 60, which turns each wheel collider's rpm into a per-tick rotation in degrees.

Only the last of these has anything to do with wheels, and even there nothing "opens". The name probably survives from an earlier use and was never updated as the variable was repurposed. Every use has the same meaning: a multiplier or step size applied to some movement in this tick. A name like "rate" describes all of them honestly without being tied to any one mechanism.

I can think of two other approaches. One is to split the variable into several well-named locals or constants, for example a lateral step, a rotate speed, a raise factor, an extend speed and a degrees-per-rpm factor. That would be clearer still, but it touches more lines and invites changing values or types by accident. The other is to give these tuning values serialized fields. That changes the component's inspector surface and could interact with existing scene data, and it goes beyond what was asked. A pure rename keeps the reassignment structure exactly as it is, so equivalence is easy to check by eye. Splitting can follow later if anyone wants it. I'll rename the declaration and every read and write inside FixedUpdate, and leave wheelrot and position untouched.

The risk to watch is a missed occurrence. C# won't compile if one is missed, because wheelopening would become an undeclared identifier, unless some field or other member of that name exists in the class. That still needs a look. I also need to confirm that "rate" doesn't shadow an existing field of the class. If it does, the local would hide it inside this method and the code would still compile, so any reference in FixedUpdate intended for the field would silently read the local instead. The order of assignments must stay the same, because the boomRaise branch relies on the value being 1 at that point. Its lower-bound check, 360 - (rate * 2.5 * fixedDeltaTime + 0.1), depends on it too. The wheel rotation relies on the final reassignment happening before the wheel Rotate calls.

Because the variable is local to FixedUpdate, nothing outside the method can reference it, and no other file should need changes. Serialized data is unaffected since no field changes.

There is no behaviour to test beyond equivalence. A sensible check is a play-mode test that drives controls.boomWiden, boomRotate, boomRaise and boomExtend for a fixed number of physics steps. It should then assert that boomLatOffset, Implement's Y rotation, the boom's local X angle, boomHydrau's local y and boomExtend's local z match values recorded before the rename. It should also assert that wheel transforms rotate by rpm times fixedDeltaTime times 6 degrees per step. Clamps at ±1 for boomLatOffset and the limits on boomExtend's local z should still hold.